The race line renderer is hard to read because its names don't match what they hold. The array of mark sections is called `skidmarks`, though this component draws a race line, not skid marks. The loop counter that picks which segment to rebuild is called `firstLoop`, and the auto-close block uses cryptic locals such as `rotT`, `rot2T` and `slopIT`. Anyone maintaining this code has to decode these names first. Please rename them to say what they are. The rendered race line and all runtime behaviour must stay exactly the same.

The component walks the centre waypoints in `wpC` and calls `AddRaceLine` for each one, feeding each returned index into the next call. It then calls `drawMesh` for the current segment. When the manager has `AutoClose` set, it does one more step. It temporarily points a right waypoint at its left partner to read the road's cross slope as a pitch angle. It rolls the third centre waypoint by that angle, adds a final section with the banked up vector, and restores both rotations. The mark sections live in an array named `skidmarks`. `AddRaceLine` and the mesh-building loop both index into it.

Nothing here is broken in behaviour. The issue is that the names mislead. `skidmarks` suggests tyre marks, but each element is a `MarkSection` along a race line, so `sections` describes it plainly. `firstLoop` reads like a first-pass flag, yet it is a segment counter. It wraps back to 1 once it reaches `IRDSWPManager.currentWaypointRight.Length` and is passed to `drawMesh`, so `segment` fits. In the auto-close block, `rotT` holds the saved rotation of `wpC[2]` so it can be restored, so I'll call it `savedRotation`. `rot2T` is a scratch rotation used twice: first to save and restore the right waypoint, then to hold the banked rotation. A single `rotation` local keeps that reuse intact. `slopIT` becomes `slope`.

I'm keeping this to a pure rename. I'm not restructuring the loop or the auto-close logic, even though some of it looks odd. For example, `segment != 0` can never be false given how the counter starts and wraps, and the existing comment already says so. Changing control flow in the same step would make any regression harder to trace. A rename can be verified by reading. I'll keep the explanatory comments and only reword the one that names `firstLoop`, so it now refers to the segment.

The main risk with renames is collision or shadowing. Before settling on `sections`, `segment`, `rotation` and `slope`, I need to confirm the class has no existing field or property with those names. I also want to be sure a local `rotation` won't be confused with anything inherited. `MonoBehaviour` reaches rotation through `transform`, so a bare local should not shadow a member, but that is worth a quick compile check. The auto-close path reuses `segment` after the loop and resets it to 2 when it has reached the array length. That carry-over must survive unchanged, because the value left by the loop decides which waypoint pair is sampled.

Every use of `skidmarks` has to move together. That covers the field declaration, the `last` lookup and the reassignment of slot 0 in `AddRaceLine`, the store at `numMarks`, and both passes of the mesh build. Those passes count qualifying sections, where `lastIndex > numMarks - maxMarks`, and then build quads from `sections[curr.lastIndex % maxMarks]`. Because the field is private, no other file should reference it. Still, a project-wide search for the old names is cheap and worth doing, in case something reaches in by reflection or serialization.

A test should pin down that output is identical. For a fixed set of waypoints, with `AutoClose` both on and off, the generated mesh vertices and triangle count should match before and after. After the auto-close step, `wpC[2]` and the sampled right waypoint should end with exactly the rotations they started with.